Two problems in the Reviewer custom step engine. First, when writing to the revision table fails, the edit is discarded but the error is swallowed. The caller never learns that the write failed and carries on as if it succeeded. Second, when resolving resources for relationship classes, the destination class is sometimes assigned onto a resource object that was never created, or onto one reused from an earlier branch. That can crash or corrupt the resource list. Write failures should reach the caller, and relationship destinations should be added correctly.

The catch around the revision table write calls AbortEditOperation and StopEditing(false), then falls through to RefreshGUI. Its own comment says the exception is not rethrown, so the caller's handler only sees failures from before the try. A failed write therefore looks like success to whoever invoked it. I keep the cleanup, which must still run so the edit session is not left open, and add a bare throw after it. That preserves the original stack. I update the comment to match. Callers' handlers probably expect to see these failures, but I still need to check whether any caller relies on the silent behaviour.

In the relationship class validation paths, ipResource is declared as null, or carried over from earlier work, and then its Resource is set to the destination class. In both the IFeatureClass branch and the ITable branch I create a fresh RevFeatureClassResourceClass before the assignment. That way each destination gets its own object, and the name read through IRevResourceName reflects that destination and not a stale one. Reusing one instance would also mutate an object that may already be stored in ipListOfResources.

The null-resource branch tests only ResourceType before casting Resource to IRelationshipClass and reading DestinationClass. If the Resource is not actually a relationship class, the cast yields null and the member access throws. So I also require Resource is IRelationshipClass there. Tests should cover three things. A forced write failure should propagate while the session is stopped without saving. A relationship with a table or feature class destination should add a correctly named entry. A relationship-typed resource whose Resource is not an IRelationshipClass should no longer throw.